Several local variables across the game scripts have unclear names, such as line_1 in the tile line-drawing code, wWWForm, randNoff and mapCount7. They make the code harder to read. They should be renamed to say what they hold, with behaviour left exactly as it is.

In Tile.DrawLine a two-point list is built from startPos and endPos. It is added to the TileManager bucket picked by m_tileNum modulo m_maxLines and also to m_posChecker. A black colour is then added to the matching bucket in m_drawLineColors. The local is called line_1, but there is no second line, so the suffix only confuses. I'll rename it to line. The same kind of cleanup is running through other scripts: WWWForm locals become form, and random sprite indices get names like spriteIndex or faceIndex.

This is a pure rename and stays local to the method. Nothing outside DrawLine refers to the variable, so no other code needs to change. The bucket index, the shared list instance in both collections, and the colour stay the same. The only check needed is that the build compiles and that drawn tile lines still look the same. No new test is called for.